The quest model and its sibling model classes (root, charge, demand/offer, playfield zone and others) reach their owning item manager and its definition catalogues through single-letter accessors. Code like `base.B().A(...)` or `itemManager.Definitions.J().A(id)` does not say what it fetches, and a wrong letter compiles silently and fetches the wrong catalogue. I want these model classes to reach the owning manager and each definition catalogue through descriptive names, so the code can be read and reviewed. Behaviour must not change: the same notifications fire, the same null handling applies and registration works as before.

In the quest class every setter, such as SetQuestTimeFinish, SetQuestResult, SetQuestFinishedCount or SetQuestFirstStartRewarded, follows one pattern. It stores the value in its backing member, then calls `base.B()`. If the result is not null, it calls `A(ItemManager.Event.UpdatedValue, this.GetTypes(), this, Property.QuestQuest..., value)` on it. The group getter near the top returns `base.B().J()` or null. The attach path looks up the definition with `itemManager.Definitions.J().A(base.aO)` when `aO` is greater than zero, and returns early if that lookup gives null. Nothing in those lines tells a reader that `B()` is the owning manager or that `J()` on Definitions is the quest catalogue. That is the whole problem: the logic is fine but unreadable.

I'll give the base entity a `Manager` property and have every call site use it. I'll also give the definitions container one named property per catalogue, and quests will use `Definitions.Quests`. I considered just renaming `B()` to a `GetManager()` method. These model classes already expose things like `ParentGroup` and `Group` as properties, though, and a property reads naturally in `if (base.Manager != null)`. Where the manager itself has opaque methods, such as the `J()` that returns the quest group and the `A(...)` that raises events, I'm leaving them alone for now. Renaming the manager's surface is a bigger step and would widen this change.

I need to check in the base entity that `Manager` returns exactly what `B()` returns today, with no extra logic. I also need to check that `Definitions.Quests` returns the same catalogue object that `J()` did. The quest mapping is the risky one: `J()` exists both on the manager, where it gives the item group, and on Definitions, where it gives the quest definitions. Mixing those two up would compile in some cases and break lookup. The same check applies to each sibling: `I()` to PlayfieldZones, `a()` to Roots, `n()` to DemandOffers and `d()` to Charges.

Edge cases stay as they are. Each setter still reads the manager twice, once for the null check and once for the call. The value is still stored before the event fires, so listeners see the new value. A detached item still updates silently. The attach path still skips the lookup for an id of zero and aborts for an unresolved nonzero id. I'm not touching `GetRewards` in the root class: it still dereferences the manager without a null check, and I'm only renaming that access here.

This can't be done in the quest file alone. Every model class that calls `B()` or a lettered definitions accessor has to move together, or the build mixes styles. The root, charge, demand/offer and playfield zone classes clearly need it, and I'll search the project for any remaining `.B()` on entity items and lettered `Definitions` calls. Whether the old accessors can go afterwards depends on other callers, which I still need to check.

Tests should pin the behaviour, not the names. For an attached quest, each setter should raise one UpdatedValue event with the matching Property value and the new value, and the stored value should already be readable in the handler. For a detached quest, the value should be set and no event raised. The group getter should return null without a manager. Attaching a quest whose nonzero definition id is missing should leave it unregistered, and a known id should resolve to the quest definition, which proves that `Quests` maps to the right catalogue.